The Profile data set offers no simple way to tell whether it holds a profile, which profile it holds, or which ids new rows should take. Code that fills sections such as ServerNum, Securenum or CANConfig has to search the tables by hand, and it can pick ids that do not match. The set should answer these questions itself, so that a loaded default profile can be checked, and ids can be given to new rows consistently.

The partial Profile class currently ends with a method that just returns false. It has no notion of a current profile. Callers that add rows have to find the profile id themselves. The comment I plan to write says ProfileParserStart adds the Profile row before the other sections are filled, so the last Profile row is the current one, and an empty table means id 0. A ServerNum row and its Securenum rows must share an id. So while the current profile already has a ServerNum row I return that row's id, and otherwise the next free id, one past the highest. If I always handed out a fresh id, the Securenum rows would no longer match their parent. For CANConfig every row is new, so there I only need one past the maximum. In both free-id cases an empty table gives 0. HasData simply checks that a Profile row exists.

Tests should read the default profile file and check HasData and CurrentProfileId. An empty Profile document should give NoData. The parser probably needs to use these ids, and that still needs a look.